When two bottles are dropped into the box in quick succession, before the first one's reveal has run, things go wrong. The first bottle never disappears and stays in the scene. The two reveals also do not each light up their own slot in "Box" (or "Box1" for the second bottle kind), so a slot is skipped. Each dropped bottle should be removed after its landing delay, and each drop should reveal the next slot in order, however fast the player drops them. The shelf-scrolling behaviour tied to the drop counts should stay as it is.

Today the collision handler stores the dropped bottle in the field other1. It increments GameManager.Instance.i and starts an iTween drop whose oncomplete is moveBackgrounds1. That callback only calls Invoke("scalinfgs", 0.8f). scalinfgs then destroys other1 and scales up the child of "Box" at index GameManager.Instance.i. The second bottle kind follows the same pattern through moveBackgrounds123, scalinfgs123, "Box1" and GameManager.Instance.j, with a 0.4 s wait.

The fault comes from resolving both the bottle and the slot at reveal time from shared state. If a second bottle lands within the delay, other1 has already been overwritten. Both delayed callbacks then try to destroy the second bottle, and the first one stays. Likewise, GameManager.Instance.i has already been raised twice by then. Both reveals read the same, latest index, and the first drop's slot is never shown.

For the bottle, I'll have each tween hand its own bottle to the callback through "oncompleteparams". moveBackgrounds1 and moveBackgrounds123 will take a GameObject. Invoke cannot carry an argument, so the destroy moves out of scalinfgs and into the callback as Destroy(bottle, 0.8f), or 0.4f for the second kind. That matches the Invoke delay, so the bottle still vanishes as its slot appears. A coroutine would also work, but the delayed Destroy keeps the existing Invoke chain intact.

For the slot, I won't read GameManager.Instance.i in scalinfgs. That value still drives the shelf moves at 9, 15, 22 and 28 drops and has to keep being raised at drop time. Instead, scalinfgs and scalinfgs123 will increment this script's own i and j and reveal GetChild of that value. The first reveal therefore still shows child 1, as before. Every drop of one kind uses the same tween time, delay and Invoke wait, so reveals fire in drop order and each one takes the next slot. The i == 30 / j == 30 branch keeps hiding the child it just showed, and "Box" must still have more than 30 children or GetChild throws. The comment on the GameManager reset also needs updating: i and j there now only count drops for the shelf moves, not child indices.

One thing needs checking. The second kind's tween moves other.gameObject but passes other1 as the parameter. I need to confirm other1 holds the current bottle in that branch, or the wrong object gets destroyed. The oncompleteparams approach mirrors what decoration_scene does with func for action1, which keeps the project consistent. The comments near other1 and the tween call should describe the new hand-off instead of the overwrite problem.

A test should pin down the race directly. For each tag, drop one bottle, drop a second about 0.3 s later, and then wait long enough for both reveals. Assert that both bottles are gone and that both consecutive slots in "Box" or "Box1" have a scale of 1. This runs after the existing single-drop check that expects child 1 shown and child 2 hidden. For "Fillbottle" the new slots are therefore 2 and 3, and for "Fillbottle1" they are 1 and 2.